The strip above the top list grid needs a way to sort rows. Picking a column in it should sort the rows in the window, largest first. Picking the same column again should turn the order over. Picking no column should go back to the order the server sends. This lets users sort from the strip, not only from the usual sort settings.

The form already keeps local sort state in _localSortEnabled, _localSortType and _selectedSortColumnInfo, and DoSorting applies it. The strip has no single public entry point that sets this state from a chosen column, so I am adding one that takes a Column. A null column, or one with no ColumnInfo, means server order. In that case I clear _localSortEnabled and set TopListSortType.ServerSort. Otherwise I set Descending first. If local sorting is already on, the same column is chosen (matched by InternalCode, not by reference), and the current type is Descending, I flip to Ascending. A third pick of that column goes back to Descending. Every path ends in DoSorting and records a use case, using separate names for server sort and column sort.

A test should pin down the cycle. The first pick gives Descending. A repeat gives Ascending. Picking a different column resets to Descending. A null column gives ServerSort with local sort off. The strip itself probably still needs wiring to call this.